After winning a mission, the gold reward (the base gold plus 10 per surviving unit) is lost once the profile is reloaded, while the star and the gems are kept. Players should keep every reward the victory window promises, so the gold has to survive a reload too.

Both victory paths in UI_Victory do the same thing. They call Player.Victory, then Player.AddGems(gem), then Player.AddGold for the gold and for units * 10. The star survives a reload and the gold does not. So probably Player.Victory and AddGems write the profile to disk, and AddGold only changes the in-memory value. The gold is added after the last save and is never written.

I could add an explicit save call after the gold. The simpler fix is to move AddGems after both AddGold calls in both places, so that whatever AddGems persists already includes the gold. That avoids an extra disk write. I still need to check one edge case: whether AddGems persists when gem is 0, because otherwise the gold could still be dropped. The mission script test should reload the profile with ClearAllMembers and LoadFromDisk and then assert that the gold equals 100 + 7 * 10, alongside the existing star check.